Light hints configured in the game never change any lights. Only the hint's text and media reach the room, and its scenes are dropped along the way. A light hint sent from the operator should light its configured scenes in the room. Those scenes should stay on until the next hint replaces them or the hint duration runs out.

Today this method in ConnectionService builds a DtoHint that carries only Text, AudioFile, ImageFile and VideoFile from the hint model, then passes it to ShowHintAsync. Whatever scenes a Light hint has never leave the host, so the core has nothing to light. The core side and the DtoHint now carry LightScenes, and HintService already sends hint.LightScenes. This path needs the same field. I fill LightScenes only when hintModel.Type is HintType.Light, using GetLightScenes(), and send null otherwise. That mirrors how the game model keeps scenes only for Light hints. With null, text and media hints still reach the core as a hint without scenes. I expect the core treats that the same as an empty list, so any scenes the previous hint held get released.

I still need to check that GetLightScenes exists on the hint model type used here. I also need to check what it returns when a Light hint has no scenes configured. The core test covers the expected behaviour: a light hint turns the DMX light red, a following text hint turns it dark, and when the hint duration passes the light goes dark again.